When a pollutant inflow line leaves out its mass/concentration conversion factor, the factor is read as zero. That silently zeroes the whole pollutant load. It should default to 1, just as the scaling factor already does, so incomplete lines keep their meaning.

The parser splits each pollutant inflow line into parts. It reads Mfactor with StringHandling.Str2Dbl(GetStringPart(ss, 3)) and passes no default. The next field, Sfactor, is read with a default of 1. When the fourth part is missing or empty, Mfactor therefore probably becomes 0. A factor of 0 multiplies the time series or pattern into nothing, so a terse line that omits the trailing fields quietly loses its load. SWMM treats an omitted conversion factor as 1, so the parser disagrees with the model. The fix is to pass 1 as the default, matching the Sfactor call. Base should keep its zero default, since an absent baseline really means zero.

I assume Str2Dbl's second argument is a fallback used when the string is empty or unparsable. It is worth checking that it does not also replace a genuine "0", because someone may write an explicit zero on purpose. A test should parse a line that ends after the type field and assert Mfactor == 1. It should also parse a line with an explicit Mfactor and check that value is kept unchanged.